On Mono, a logo or QR code image that is built in memory and assigned to the ticket comes out wrong when printed. .NET gives such images the screen's resolution, but Mono leaves it at zero. Tickets with generated images should print correctly on both runtimes.

Right now the Logotipo and QrCode setters only store the image in _HeaderImage and _QRCode. The comment I'm adding says why that breaks on Mono. A Bitmap created in memory reports a HorizontalResolution of 0 there, while .NET reports 96. The page layout divides by that resolution, so a zero value probably wrecks the image size or throws during printing. The layout code itself should still get a look to confirm where the division happens.

I'm fixing it where the image is assigned rather than guarding every division, because then every later consumer sees a sane resolution. I only call SetResolution(96, 96) when the value is a Bitmap and its HorizontalResolution is exactly 0. Null, Metafile, and images that already carry a real DPI stay as they are. The check reads only the horizontal value and resets both axes. Note that this changes the caller's Bitmap object in place. A test should assign a zero-DPI Bitmap and expect 96 afterward, and check that a 300-DPI image and a null value pass through untouched.